When I pick an item from the video list while something else is loaded, the app decides how to open it from the item that was already playing, not the one I tapped. A PDF can end up in the video player, an MP3 can skip the audio handling, and the URL check can pass or fail for the wrong item. Each tap should be handled by the URL of the item I chose.

In the list selection handler, I compute selectedVedioUrl from the tapped item. But the PDF test, the "audio or mp3" test and the CommonUtility.ValidateVideoUrl call all read this.videoUrl. At that point this.videoUrl still holds the previous item's URL, because it is only assigned inside the audio and video branches, after those checks. So unless assetType happens to say "pdf" or "audio", the branch is chosen by stale data. A valid new URL can also be rejected because the old one failed validation, or the reverse. Moving the assignment of this.videoUrl above the checks would also work, but it would change the player's state before we even know whether the PDF path applies. Pointing the three checks at selectedVedioUrl is the narrower fix and leaves the existing assignments where they are.

The substring tests for ".pdf" and "mp3" stay as they are. I should look at whether selectedVedioUrl can ever be null, since calling Contains on it would throw. Tests should cover three cases: tapping a PDF while a video plays, tapping an MP3 on Android after a video, and tapping an item with an invalid URL while a valid one is loaded. In each case the handling should follow the tapped item.